The USB settings forms, the USB device code and the export and print utilities all test for one logger model by comparing ModelValue with the bare number 53256. That magic number is repeated in many places and says nothing about which device it means. Readers have to rely on comments to learn that it is the large single-probe EU4C, and a later edit could easily mistype or miss one copy. I want every one of these checks to name the model through the model enumeration already used for USB parameters. Behaviour must not change.

Today this form checks ModelValue == 53256 in several places. It does so in the probe-mode selection handler, where humidity rows are toggled when the external probe is picked. It does so again when cycle mode is disabled for firmware 12. It does so in the humidity alarm setup, where the built-in probe disables DisableHumiAlarmL1 and DisableHumiAlarmH1, in the upper and lower humidity limit branches, and in the final override that enables chkHumiAlarmH1 and chkHumiAlarmL1 only for the external probe with a non-zero alarm mode. The sibling settings forms, the USB record code and the export and print utilities repeat the same literal. The number means nothing on its own, so every site needs a comment to explain it.

I could add a private const in each file. That would just spread the problem across files. A shared constant class would sit beside the model enumeration that already exists in USBParameters. I will use USBParameters.Models.EU4C_LARGE_1P instead, cast to int, because ModelValue is compared as an integer. I have to confirm that this member's underlying value really is 53256. If the enum lacks the entry or holds a different value, the conversion changes behaviour without anyone noticing. The cast keeps each expression's semantics the same. The firmware checks (== 12 in the forms, <= 13 in the device code) and the T._("内置") / T._("外置") probe comparisons stay as they are.

The change touches every site at once: the other USB settings forms, the record-time calculation in the USB device code, and the utilities. In the utilities the enum is reached as Parameters.Models rather than USBParameters.Models, so I need to check that this alias or using directive resolves to the same type. Afterwards I will search the project for any 53256 still left so that no copy is missed. The comments that still say "model 53256" can stay, because they help people matching the value against device documentation.

A test should assert that (int)USBParameters.Models.EU4C_LARGE_1P equals 53256. For this form, it should also check that a parameter set with that model and firmware 12 leaves rbtnCycle disabled. With the built-in probe, the humidity alarm checkboxes should stay disabled. With the external probe and a non-zero alarm mode, they should become enabled. Another model value should take none of these paths.